When a caller asks whether a native handle is a SpreadsheetHeaderFooterPossibleWatermark and the check throws, the exception escapes the interop entry point. This can crash or destabilise the host process. The check should report failure through its return value and route the error to the host like the other entry points do.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and pattern-matches it against SpreadsheetHeaderFooterPossibleWatermark, returning 1 or 0. Nothing guards it, and its own doc comment says any exception propagates out. If ToNotNullInstance throws, for example on a null or stale handle, a managed exception crosses the native boundary. I want to keep the 1/0 meaning and add -1 as an error result. The caller can then tell "not this type" apart from "check failed".

I will wrap the switch in a try with two catches. PyInterruptContextException returns -1 without reporting, because it is probably an interrupt signal, not an error to surface. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment changes to describe all three results. The native callers probably need checking to make sure they treat -1 as an error and not as truthy. Tests should cover 1 for a matching instance, 0 for another type, and -1 with a reported exception for a handle that fails to resolve.